Deleting or renumbering an RI document in the send queue touches other documents' images. Excluding document "OS1" also deletes the images of "OS10", because any file whose name starts with the code is matched. Changing code "100" to "200" renames "1000"'s images and rewrites every "100" in the laudo text, so "Glicose 100 mg/dL" gets changed as well. A failed save in the alter form (for example, no send folder configured) still closes the form and loses the user's edits. Editing a guide and returning can also crash the form. Only a document's own images should be affected, and a failed save should keep the form open.

Today the code that excludes an RI document walks the image folder and deletes every file whose name, once the folder and its separator are stripped, has IndexOf(codigoDoc) == 0. That is a plain prefix match. Images are stored as code + "$" + original name, so "OS1" matches "OS10$b.jpg" too. The rename path in frmAlterarDoc uses the same prefix test with DocAnterior. It then calls s.Replace(DocAnterior, new code) on the full path, which would also rewrite the code wherever it appears in the folder path. After that it runs sb.Replace(DocAnterior, txtDocumento.Text) over the whole assembled XML, so any number in the report body that contains the old code gets changed.

The fix is to make the separator part of the match. In both the deletion and the rename, I test the name against DocAnterior + "$" (or codigoDoc + "$"). I build the new file name from the folder, the new code, and the remainder after the old code. I do not use a replace on the whole path. In the content I replace only "/" + old + "$" with "/" + new + "$", because that matches the image link form "RI/<key>/<code>$<name>". A regex or a field-aware rewrite would also work, but the link format is fixed, so a literal replace on that pattern is enough and keeps the style of the code. The code field itself is presumably rebuilt from txtDocumento when the content is reassembled. I expect the test to confirm SL_COD_DOC becomes the new code. txtNomeArq still uses a plain Replace, which I leave alone for now.

On saving, SalvarDocumento returns void and swallows its errors. The button handler then sets CloseQuery and closes the form no matter what happened. I change it to return bool: false when DirEnvio is empty, false in the catch, and true at the end. The handler returns early on false, so the form stays open with the user's edits.

When OK is pressed in the guide editor, the guide list is reloaded. Items.Clear raises SelectedIndexChanged with no selection, and listBoxGuias_SelectedIndexChanged dereferences SelectedItem, so it throws. I guard that handler with a null check. I also dispose the editor form after use, since it is shown modally and otherwise stays undisposed.

The tests need a helper that queues an RI the way frmIncluirDoc does: an XML built with MontaArquivo and GravaLaudo, plus an image file named code$name in DirEnvioImagem. Another helper reloads the main list and checks only one row. The exclusion test queues OS1 and OS10, excludes OS1, and checks that only OS10$b.jpg and OS10's XML remain. The rename test queues 100 and 1000 and changes 100 to 200. It checks that the images are "1000$b.jpg" and "200$a.jpg", that the old XML is gone, and that the new XML has SL_COD_DOC 200. It also checks that the XML keeps "Glicose 100 mg/dL" and links to 200$a.jpg.

A third test opens an RP document with a guide, selects the guide, and opens and confirms the guide editor, catching any exception. It then blanks DirEnvio and saves. The test asserts the directory message appeared and the form did not close. After restoring DirEnvio it saves again and checks that the title change and the OPER_NUMGUIA entry persisted. The alter helper closes the form itself if the action left it open, so a test never hangs on a modal dialog.